When a UI animation's "from" state is applied, colour and size start from whatever the element currently shows rather than from its original values. Applying it twice in a row moves them further each time, while move, rotate, scale and fade stay put. Colour and size should start from the element's original values too, so repeated calls give the same result.

Today the method that sets the animation's start state builds position, rotation, scale and alpha from cached originals, but colour uses `_graphic.color` and size uses `_rectTransform.sizeDelta` directly. The `GetAnimationColorFrom` and `GetAnimationSizeFrom` helpers probably offset or multiply from the value passed in. If so, a second call compounds on the first, and the element drifts. The comment even says this outright. Colour already has a `_cacheOriginalColor` field. Size has nothing equivalent, so I need a `_cacheOriginalSize` Vector2, filled from `sizeDelta` in the constructor next to the other rect transform caches.

I'm choosing cached originals over resetting the current values first, because that matches how the other channels already work. It keeps the method free of side effects on live state. I still need to check where `_cacheOriginalColor` is assigned and that it is only set when a `_graphic` exists. The colour branch already checks `_graphic != null`, so a missing Graphic is fine. The constructor comment says a CanvasGroup is required there; the new size cache is read from `_rectTransform` before that line. I'll update the comment. A test should call the from-state setup twice with colour and size enabled and assert that `_graphic.color` and `sizeDelta` match after both calls. It should also check that both equal the helper's result on the original values.